The local variable that converts the original-component lookup result is named `baseUPServicese`. That name is misspelled and says nothing about its job, so the serial-number check is harder to read. It should get a clear name that says what it does. Behaviour must stay exactly the same.

Right now the method builds a SQL query for the original serial number. It runs the query through `_assemblyStatusRepository.GetAssemblyStatusBySql` and then creates a `BaseService<OriginalModel>` just to call `ConvertDynamicToDto`, keeping only the first row. That instance is called `baseUPServicese`. The name looks like a typo of some "service" name, and it hides the fact that the object is only used to turn dynamic rows into `OriginalModel` DTOs. I want to rename it to `originalConverter` so the next reader sees its purpose at once.

I'm not restructuring anything. Making the conversion static or injecting the service would be a bigger change, and that is not what I'm after here. The variable is local and used only on the next line, so nothing else needs to change. The null check on `original` and `original.serial_nbr`, and its exception message, stay as they are. No new test is needed. The existing behaviour around the check for a missing serial should simply still pass.